The build overview page still refers to the old secured-task and info-block names. Across the product, permissions are being consolidated into a consistent Area_Action naming scheme. Separate build-status and stage-promotion privileges are folding into broader build tasks, and the info block type is being renamed. This page has to follow the new vocabulary or it will not compile against the updated security and UI enums. The wanted outcome is that viewing, editing, rejecting or purging, deploying, and variable management on a build are gated by the consolidated build tasks, and that informational blocks render as before.

Today the build overview page checks several secured tasks with the older names. BuildsView gates the page attribute. BuildsManage gates the edit link on the heading, the reject/purge section, the variable edit rights, and the delete-variable handler. BuildStatusManage gates the "Rejected" and "deployed" status links in the timeline. StagePromote gates the "set deployed" link that shows when the pipeline does not enforce stage sequence. It also uses InfoBlockType.Info for neutral blocks: the deployment-window notice, the "no approvals/checks" notices, the fallback state of automated checks and automatic approvals, and the default timeline item status.

The security enum is being reorganised into area-prefixed tasks. The other pages show the pattern. ReleasesManage and ReleasesCreate both become Releases_ManageRelease. IssueTrackers_Write becomes Issues_ManageIssues. Credentials_Manage becomes Credentials_ManageCredentials. The application overview moves to Applications_ViewApplication and Applications_ManageApplication. For builds, the matching names are Builds_ViewBuild, Builds_ManageBuild and Builds_DeployBuild. InfoBlockType.Info becomes InfoBlockType.Information. The old members are probably removed, so this file has to move with them.

The mapping is mostly one to one, but two choices need thought. BuildStatusManage has no direct successor. Changing a build's status to rejected or deployed through EditBuildStatusPage is an edit of the build, so I fold it into Builds_ManageBuild. That matches the reject/purge section, which already uses the manage task. StagePromote guards the link to DeployBuildPage, which marks the build deployed. Builds_DeployBuild fits that better than a general manage privilege, so I use it there. I could have kept a status-specific task, but the direction elsewhere is clearly to consolidate, and the Releases page merges create into manage in the same way. Users who held BuildStatusManage but not the manage right will now need Builds_ManageBuild for those links. That probably depends on how roles are migrated, and I need to check it.

I keep the scoping exactly as it is. Each check still passes the build's Application_Id. The delete-variable path still resolves the application from Builds_GetBuildById and tolerates a null ID. The condition that variables are editable only on Active builds stays. Only the task identifiers change, so none of the surrounding logic moves. The InfoBlockType rename is purely mechanical. Every ternary chain that falls back to Info now falls back to Information, with Success, Warning and Error untouched.

Other places need a look too. EditBuildStatusPage and DeployBuildPage probably carry their own SecuredTaskRequired attributes. Those should use the same tasks as the links here, or a user could see a link that leads to a denied page, or the reverse. EditBuildPage and any variable edit pages should agree on Builds_ManageBuild. Any role definitions or seed data that name the old tasks will need updating elsewhere. Comments that mention old task names should be reworded, as the Releases page does.

For tests, I want to pin down a few things. The page is denied without Builds_ViewBuild. The edit link, the rejection/purge panel and the variable edit controls appear only with Builds_ManageBuild on the build's application. The status links follow Builds_ManageBuild. The "set deployed" link follows Builds_DeployBuild, and only when EnforceStageSequence is false. A check in neither the Met nor the NotMet state still renders with the neutral information style.